Process listings from Linux machines come out wrong when a process name contains spaces, such as "Web Content". Only the first word of the name is kept, and the rest of the name is then read as the start date, so the start time is wrong or missing. Names with spaces should be captured in full, and the start time should be parsed correctly for those processes as well.

Each line of ps output is split into a list of elements. The parser assumes fixed positions: pid at index 0, CPU at 4, memory at 5, threads at 6, the name at 7, and then five lstart fields at 8 through 12. That last part only applies when the count is at least 13. When the command name contains a space, the split turns it into several elements. The name then gets only its first word, and the day-of-week, month, day, time and year lookups land on leftover name words and shifted date parts. So it is the fixed index 7 that breaks things.

The fields before the name stay fixed, and lstart always adds exactly five elements after it. That means the name takes up whatever is left over, which is the count minus 12 elements. I clamp this to at least 1, so a line without lstart (count 8 to 12) still yields one name element as before. I join those elements with single spaces and move the five date indices by the same offset. Runs of spaces inside a name will collapse to one space, which is acceptable. I considered changing the ps field order so the name comes last. That would also change how the date columns are read, and the name would still need the same joining, so I keep the current order. A test should cover a one-word name with lstart, a multi-word name with lstart giving the full name and the correct StartTime, and a short line without lstart.